The driver tests still run their own Modbus server in a private test peer. That server keeps a flat register array, a set of registers that raise exceptions, and its own float, 32-bit and string setters. This copies what the gateway tests' device peer already does. The goal is to remove that Modbus server and run the driver tests against the shared device peer. For that, the shared peer has to offer the same way of seeding registers that those tests use today.

The gateway tests' DevicePeer exposes its table through Registers, an indexer that reads and writes single words via Table, GetFloat, and SetFloat. SetFloat splits the float's bits into a high word and a low word itself. The driver tests call peer.SetUInt32, peer.SetString and peer.Regs[n] on the old Peer. So when they switch to DevicePeer, those names have to exist there. Otherwise every call site needs rewriting. I'll add Regs as another alias returning this, as Registers already does. The old Peer's Modbus server can then go, leaving only its ASCII line server.

SetUInt32 will write the high half first, then the low half, matching the word order GetFloat reads back. SetFloat can then be a one-line call into SetUInt32 instead of splitting the words a second time. SetString writes ASCII text padded with zeros to the given byte count, two characters per register, with the first character in the high byte. Text longer than the byte count would probably overflow the CopyTo, so callers must pass sizes that fit. For an odd byte count, the final byte is not written. Exceptions now go through Table.Exceptions with an ExceptionRange. Tests should check that a float and a uint32 read back unchanged, and that iServer2 and SmartSensor decode names laid out this way.